Several test classes that drive the game as a player each keep their own copy of the same input paths: going online, claiming the daily bonus, reaching the world map, entering the first stage and its battle. They also each repeat the wrapper that ends a run with "quit" and the code that pulls every printed "get" value out of the log. When a step changes, every copy must be edited by hand and they can drift apart. The post-battle tests should use one shared set of paths and helpers, with the same behaviour as today.

PostBattleTests has a private ToWorldMap array and an IntoFirstBattle array built from it with Concat. It also has a private Run that flattens its parts, appends "quit" and calls GameProcess.Run. BattleTests and MissionTests hold near copies of the same arrays. BattleTests calls the stage entry ToFirstStagePreBattle plus IntoBattle, MissionTests calls it ToFirstMap, and BattleTests has its own Values helper. The copies match step for step today, but nothing keeps them matched. The post-battle test that reads the gems and the one that reads the coins also parse "[get]" lines inline, each a little differently.

I am moving the shared paths into GameProcess as public static arrays: Online, ToWorldMap, ToFirstMap, ToFirstStagePreBattle, IntoBattle, and IntoFirstBattle as the join of the last two. They are composed with a small Join so each path is written once. The step sequence of IntoFirstBattle stays exactly what PostBattleTests had, so its three tests should drive the game the same way. The "run then quit" wrapper and the Values reader probably move there too. Each test file then brings them in with a static import of GameProcess. I am not giving each test file a base class. That would force an inheritance relation on classes that only share data, and the static import reads just as tersely at the call sites.

The static import creates a naming problem. A local helper called Run would sit beside GameProcess.Run, which takes the raw input lines and adds no "quit". Keeping both names would make calls ambiguous or easy to misread. So the shared wrapper gets a different name, Play. It probably takes the parts as params enumerables, because PostBattleTests passes IntoFirstBattle.Skip(ToWorldMap.Length) and a List of gets, not only arrays. I will check that its signature accepts those. GameProcess.Value is still called qualified in this file. It probably still exists in GameProcess after the move, and I will confirm that.

On the inline parsing: the old gems code took the text after IndexOf('=') + 2 and did not trim '\r'. Values instead cuts at the "[get] path = " prefix length and trims '\r'. Gems is a path with no '=' in it, so both cuts give the same start. int.Parse already allows trailing whitespace, and '\r' counts as whitespace, so Values(log, Gems).Select(int.Parse) gives the same numbers. The coins and treasure-quantity reads already trimmed '\r', so they are unchanged.

Beyond this file, BattleTests loses its ToWorldMap, ToFirstStagePreBattle, IntoBattle, Run and Values copies and switches to Play. MissionTests loses ToWorldMap and ToFirstMap, and its ToSecondMapAllCleared becomes Join(ToWorldMap, …). Its System.Linq import goes if nothing else needs it. Here, MailboxReward stays local for now, since its shape is specific to these tests. PostBattleTests still uses Linq for Skip and Select, so that using stays.

No new test is needed, because the existing facts are the check. The win test's gem sequence, gems[0] then gems[0] + 11, must still hold after the switch to Values. The lose test, the earned-loot test's "+100" and "+50" quantities with the 200-coin difference, and the tower and hero cards test should all pass unchanged. If they do, the shared paths replay the same inputs the private copies did.